Startup hangs whenever the GDS version check fails or the server answers with ok=false. The game sits waiting on initialization forever because the table-loading step never runs. In that situation the game should carry on and load the tables from local storage using the current load flags. A flaky or failing version endpoint should never leave players stuck on the loading screen.

Right now the version-check block builds okFunc and passes it to UnityNet.checkGDSVersion with null as the failure handler. Inside okFunc, checkGDS is called only in the branch where result is non-null and result["ok"] is true, after the m_bUpdateGDS_* and m_bNeedCheckData flags are read from the response. The existing comment admits the consequence. On a network failure or ok=false, nothing calls checkGDS, so nothing raises the load flags and init keeps waiting.

My fix is to call checkGDS unconditionally at the end of okFunc, after the flag parsing, and to pass a real failFunc that also calls checkGDS. In both fallback paths the flags keep whatever values they already have, so checkGDS probably takes the local-storage route. That lets init finish instead of stalling. I could also retry the version check, but that would still block startup when the server is unreachable. I'll rewrite the comment to match the new behaviour.

I still need to confirm what signature checkGDSVersion expects for the fail callback; I'm assuming (string msg, string errorCode). I also need to check that checkGDS runs exactly once per version check.

A test should cover three cases: a null result, ok=false, and a failed request. Each should reach checkGDS once with the flags unchanged, while a successful response still applies the flags before checkGDS runs.